Downloading the event log and saving it to CSV are not reliable. The log buffer is filled while the download runs and read at the same time by the screen refresh, with nothing coordinating the two, so lines can be displayed wrongly or the refresh can fail partway through. Separately, an event description that contains a double quote breaks the CSV file, because the quote ends the quoted field early and a spreadsheet then splits or misreads the row. I want the download and the live display to work together without errors, and every saved description to come back exactly as written.

At present the download path appends to `logLines` in two places. The header block holds model, firmware version, date, event count and column titles, and it is written once `LORRONIX.GetLogsNum` reports events. After that, one formatted line is added for each event that `SendLog` returns. The timer tick reads the same list. It compares `displayedLines` against `logLines.Count`, indexes `logLines[displayedLines]` and appends that entry to `logText`, one line per tick. The download probably runs off the UI thread while the tick runs on it. `List<T>` does not support one thread writing while another reads, so a resize during `Add` can leave `Count` and the backing array out of step when the tick reads them. The tick can then fail or show a stale entry.

My fix is to take a lock on `logLines` itself wherever it is touched. The eight header lines go under one lock so the tick never shows a half-written header. Each event line gets its own short lock, and so does the whole check-and-append in the tick. I am keeping the `List<string>` and not switching to a concurrent queue, because the display depends on random access by index through `displayedLines`. The CSV export also walks the list in order, so a queue would force changes in several places for no real gain. Each lock is held only for the eight header `Add` calls, a single `Add` or a single `AppendText`, so the UI thread waits very little. The one-line-per-tick catch-up behaviour and the `closing` guard stay as they are.

The CSV problem is separate. The export splits each line on tabs, wraps the last cell in quotes and joins with `csvseparator`. The quotes are there because the description may contain the separator, but a double quote inside that cell is not escaped. The usual CSV rule is to double any embedded quote inside a quoted field, so I will do that before wrapping. Header lines without tabs become a single cell, so they get the same treatment. Only the last cell is quoted, so the earlier cells still depend on never containing the separator. That holds for the fixed-format number, date, time and code fields.

I also still need to check the save loop that iterates `logLines`. If saving can start while a download is running, that loop needs the lock too, or it needs to work on a copy. Elsewhere, the font loader currently passes `AddMemoryFont` a pointer that is pinned only inside a `fixed` block, while the collection keeps reading that memory afterwards. That buffer has to stay pinned for as long as the process runs, and that change goes in alongside this one.

For tests, I would export a line whose description contains `"` and confirm the output cell doubles it and that a CSV parser reads the text back unchanged. A description without quotes should come out the same as before. For the concurrency fix, I would run a download that adds many lines quickly while the tick runs. The tick should never throw, and every buffered line should eventually show in `logText` in order.